Trimming a marking code to its leading part sometimes cuts it too early. The cut is made at the first "91" after index 18, and a "91" inside the serial number gets taken for the key. The trim should stop only at the real "91" key, so that codes are not truncated.

Today the method skips ahead to index 18 when the code is longer than 18 characters and cuts at the first ordinal "91" from there. If nothing is found it returns the whole code. The serial part can hold "91" as plain digits, and then it gets cut short. Searching from a later index would only move the problem. What tells the key apart is its structure: the "91" key is followed by four characters and then "92", possibly with a group separator (\u001d) in between. So I match "91.{4}\u001d?92" on the substring from start, and I add start back to the match index.

The existing idx > 0 guard stays, so a match at position 0 of a short code still returns the whole code. So does the fallback when no key exists at all. The comment needs rewording to match. Tests should cover these cases: a "91" inside the serial followed by the real key, the key with and without a separator, no key at all, and codes of 18 characters or fewer.